Two local variables in the startup code have misleading names. One is called `oobj` and holds the transducer command-line dialog. The other is called `rootPlugInsNode` but holds the `//Language` XML node. Rename them so they say what they hold. This keeps the argument handling and culture selection easier to read and maintain, and nothing should behave differently.

When the command-line argument contains "TRANSDUCER-PT", the code builds a `Transducer_cmdLine` from `args[1]` and `args[2]`, shows it modally and returns. The variable holding that dialog is named `oobj`, which says nothing. Further down, the code reads the `//Language` node from the settings document and passes its `InnerText` to a switch on culture strings such as "en-GB". That variable is called `rootPlugInsNode`, which wrongly suggests it has something to do with plug-ins. I'll rename them to `transducerCommandLine` and `languageNode`.

This is a pure rename, so control flow, the try/catch around the dialog, and the null-handling behaviour of `SelectSingleNode` all stay exactly as they are. Both variables are locals, so the new names only need to be applied to their uses within those blocks. A compile check will confirm no reference was missed. No new tests are needed, though existing startup behaviour with the transducer argument and language selection should still pass.